When a user selects the last row of the report grid and emails the report, that row never appears in the HTML table sent. The grid has no blank new-row line at the bottom, so its last row is a real report row. Every selected row, including the last one, should be included in the mailed report.

The loop that builds the HTML table for dataGridView7 runs from 0 up to Rows.Count - 1, exclusive, so it never reaches the final row. Only rows with Selected set to true are copied. The minus one probably assumes the usual empty new-row line that a DataGridView adds when users may add rows. This grid does not show that line, so the last real row is dropped whenever it is selected. The fix is to iterate over every row up to Rows.Count. I am keeping the Selected check and not adding an IsNewRow guard, because the loop should not second-guess a grid that has no placeholder row. I will also update the comment so it no longer mentions stopping before the last row.

A test should clear the selection and select only the last row. It should send the mail, decode the body, and assert that a cell value from that row appears in the HTML.